When a match starts, the game screen shows no way to find enemy planes that are off screen. Each plane on another team than the player should get an on-screen pointer, so the player can locate and chase opponents.

When the game screen starts and a player plane exists, the controller sets the health slider's maximum from PlayerInfo.GetPlane().health. It then sends the player's current health on the MessageBus. Nothing points at opponents. There is already a pointer prefab and a `pointers` parent in this controller, and the EnemyPointer component takes a `target` transform. So at this same point I can look up every PlaneController in the scene, skip those whose TeamId matches the player's, and instantiate a pointer under `pointers` for each of the rest. I keep it inside the null check on PlayerControl, because the team comparison needs the player.

Some edge cases still need a look. Planes that spawn after this moment get no pointer, and a pointer whose plane is destroyed is not cleaned up here. If this runs more than once per match, the pointers could pile up, so EnemyPointer should probably deal with a missing target. Separately, the `using Dordevel` and Boomlagoon.JSON imports look unused in this file, so I drop them. A test should check that one pointer appears for each enemy plane and none for teammates.